In the fight-screen shop, the purchase confirmation stays open after buying an item, so pressing buy again on that slot charges the player a second time. A slot already shown as sold (已售) should refuse further purchases and not take any money.

Right now BuyIt only checks jsN and whether playerData.money covers buyPrice, then deducts the money and refreshes the shop display. Nothing looks at whether the selected slot has already been bought. Because the confirm panel does not close after a purchase, a second click passes the same checks and charges again. The sold state appears to live only in the slot's text, which is set to 已售. So the simplest reliable check is to read that text. For jsN 1 the slot is found through shops child 0 with index n1, and for jsN 2 through shops child 1 with index n2, using the same hierarchy path under each.

I put this check first, as its own branch that only prints 已售完, so it runs before any money check for either shop type. Closing the panel after buying would also work, but it would change the UI flow. Adding a separate sold-flag array would mean keeping it in sync with the restock code. I still need to confirm that the restock code resets the text away from 已售 and that n1/n2 are always valid indices while the panel is open. A test should buy once, click buy again, and check that money drops only once. It should cover both jsN values.